The data-access retry loops in this file pause between attempts by creating a fresh AutoResetEvent and waiting on it with a timeout of 2 seconds 10 ms. The event is never released. Each retry therefore leaves behind an unmanaged wait handle that lingers until the finalizer gets to it. Under contention, with many retries across many calls, these handles pile up in a long-running service. Each of these pauses should clean up after itself, so retrying no longer leaks handles. The retry count, the delay and the control flow must stay exactly as they are.

Every retry branch in this file follows the same pattern. On a retryable failure it creates a new AutoResetEvent(false) and builds a TimeSpan of 2 seconds 10 ms. It calls WaitOne(time, false) on the unsignalled event, which simply blocks until the timeout expires, and then increments nTry. The event is a local that goes out of scope right after the wait. It wraps an OS wait handle, and since nothing disposes it, the handle stays alive until finalization. The cause of the problem is plainly that ownership of a disposable object ends without disposal.

The fix I'm choosing is to call ev.Close() immediately after the WaitOne in each branch. Close releases the underlying handle, just as Dispose does. The same pattern appears in the other data-access files that share this retry idiom, and in a BLLibrary wait that uses T_RITARDO as its delay, so applying Close uniformly keeps them all consistent. I'm deliberately not restructuring the code. I'm not swapping in Thread.Sleep, hoisting a shared event, or wrapping each event in a using block. Those would be reasonable, but they would touch the surrounding control flow in many copies of near-identical code, and the goal here is a minimal, mechanical change.

On edge cases: WaitOne on an unsignalled event with a finite timeout returns normally. The Close call therefore always runs before nTry++, and the timing does not change. An exception thrown by WaitOne itself would skip the Close, which is the same situation as before and acceptable for this pass. The else branches are untouched, and so is the decision of whether to retry. Nothing else uses ev after the wait, so closing it cannot break a later reference. I still need to check the remaining files in the project that use this idiom, so none is left out.

A test should confirm that a method hitting the retry path still waits roughly the same interval per attempt and still stops after the same number of tries. Ideally a stress run that forces repeated retries should also show the process handle count staying flat rather than growing.